When an input file is opened and no sibling .xml sits next to it, the model drops into manual mode but keeps lines and plan shapes left over from whatever was loaded before. Manual mode should start clean, with a single line and no plan shapes, so nothing stale carries over.

Today GetIndataParam looks for the sibling .xml and, if ReadAndDistribute succeeds, returns. Otherwise it only calls Clear(), which resets this reader's own state. Probably Clear() does not touch the global clsLines collection or the geometry on the designer. So after a file with an .xml has been opened, a later open without one still shows the earlier lines and shapes in c.Geometry.Shapes. I could push the reset into Clear(), but Clear() probably runs on other paths where wiping lines and geometry would be wrong, so that needs a look first. Keeping the reset in the fallback branch of GetIndataParam limits it to the manual-mode case.

In that branch I reset clsLines to one entry named "Line 1" and clear both Shapes.List and Shapes.NodeRepresentations, so no orphaned node representations remain. I also update the doc comment to say what manual mode means. The test should open a file once with the sibling .xml, delete the .xml, and read the file again. It should then check that Input is null, that clsLines.Count is 1, and that the shape list is empty.